The issue 11 tests do not yet cover two things. On LA River, nothing checks that the map's texture streamer has swapped its renderers' 512 px textures for the 64 px ones from the quality-specific texture set. And nothing checks, with two real copies of the game, that what another player owns keeps moving here: their avatar walking and turning, the zombies in their Zombies game, and a smoke grenade they throw. That has to hold even though scripts meant only for the owner, such as footsteps, are off on these copies. Both need tests.

The footstep test spawns "LA River", moves the player's footsteps between water and dirt and checks the sounds. It never looks at what the map's TextureStreamer did. I can check that without a second scene. I find the single TextureStreamer, walk its texturesToStream, and require every renderer's sharedMaterial.mainTexture to be 64 wide. That shows the 512 px textures were replaced by the LA_RiverTextures set for the current quality. It costs one line in a test that already loads the map, so I put it there.

Remote replication is harder because the other copy runs in real time. Counting frames, as the single-copy tests do, says nothing about how long Tester2 has had. So I need a small helper that runs one frame at a time until a condition holds or a real-time stopwatch limit runs out (60 seconds by default). It returns the condition's final value so the test can assert on it. Issue7's tests wait the same way. Here I keep the helper static and local to this class rather than reaching into another test class.

The second copy's script does the setup. It saves the name Tester2, hosts a Zombies server, joins Marines and equips a Smoke Grenade before spawning. Then it holds the Scoreboard until "Tester1" appears, so it acts only once this copy is in the room. After that it switches to the grenade, throws, holds Vertical forward and turns with Mouse X. This copy opens the server browser, waits for "Tester2's Server", joins and picks Marines. Then it waits for a PlayerExplosive whose _explosiveType is Smoke and checks that its photonView is not mine.

For the smoke I measure horizontal displacement only, x and z, beyond 0.5, so a drop straight down doesn't count as following the owner. The wait also ends if the grenade is destroyed, so I assert afterwards that it still exists. Otherwise a vanished object would pass as "moved".

For the avatar I find "Tester2" and check that its PhotonView is not mine and that PlayerFootsteps is disabled. That proves the footsteps script, one of the owner-only scripts, really is off. Then I require both a position change over 0.5 and a rotation change over 5 degrees. For the zombie I take a BaseAI, confirm it is remote, and require it to move over 0.5.

Zombies only move if the host's ZombieManager can path. Its ActionManager coroutine starts immediately and may already be serving a new host's queue. And pathfindingWaypoints is assigned before the coroutines start. That assignment must happen before them, or the zombie check could fail for a reason unrelated to replication.